When the player stands on a right-moving conveyor block, the block itself gets rescaled instead of the player, so the player doesn't face right. Also, any other collider leaving the block's trigger stops the push even though the player is still on it. Both should be fixed.

In Youhua's update branch that runs while isu is set, the player is moved right and given LRsprite. The scale assignment, though, uses transform.localScale, which belongs to the block, so the block is set to (1,1,1) and the player's facing never changes. Zuohua has the same mistake with (-1,1,1). OnTriggerExit2D clears isu for whatever collider leaves, so any other object sliding off the trigger ends the player's push too early. Bingkuai and Leibingkuai have the same comment-flagged problem.

I'll look up the player the same way the rest of the method does, with GameObject.Find("Player"), and set its localScale there. I'll also guard the exit so it only clears isu when collision.name is "Player". Using the name rather than the tag matches Zuohua, Tanhuang and Chuansong. The enter handler is probably already filtered the same way, but I still need to check that. A test should confirm the player's scale becomes (1,1,1) on the block, and that a second object leaving the trigger does not stop the push.